The elevator indicator hardcodes its level numbers. The countdown text uses 8, and it is only visible from level 6 up to, but not including, 8. These values belong to the elevator building. If the elevator's unlock levels change, the indicator silently drifts out of sync with it.

Right now ElevatorIndicator formats the "gui_elevator_coundown" string with a literal 8 in Start. Check shows the object only when the user level is at least 6, below 8, and "Tutorial_22_1" is in RememberedTutorialsSteps. Those numbers encode the elevator's unlock level and the point halfway up to it. Nothing ties them to ElevatorBuilding, so anyone tuning progression has to know to edit this file too. Other code still hardcodes magic numbers like this, for example the elevator subtype 1387 and the airport teaser id 3.

I'll give ElevatorBuilding named level constants and use them here: ELEVATOR_LEVEL for the countdown and the upper bound, and ELEVATOR_HALF_UP_LEVEL for the lower bound. The comparison stays the same, inclusive lower and exclusive upper, so current behaviour is unchanged while the constants keep 6 and 8. A test should check that the indicator is visible exactly in that range, with the tutorial step remembered, and that the countdown text shows ELEVATOR_LEVEL.